The coaching plan goal names are inconsistent across the app. The training plan code already uses names like WeightLoss2, Walking and Football1, but the converter that turns a plan goal into its display label still uses an older set of names (FiveTenK, WalkRun, SchoolYear1 and so on). The two need to agree on one naming scheme for the enum so the app builds and every goal still shows the right label. The visible text must not change: the fixed "5/10 km" label, one shared weight-loss label, and the "school - year N" labels.

The converter switches on CoachingPlanGoal and returns a label for each goal. RunningImprovement and WeightLoss already match the current enum. The rest use the old names: FiveTenK, HalfMarathon, Marathon, WeightLossBulking, WalkRun, Football and SchoolYear1 to SchoolYear6. The training plan view model's week-label logic already compares against WeightLoss2, Walking and Football1. So the enum is moving to the new names, and this switch has to follow it or it will not compile.

I will only rename the case labels, to RunningFiveTenKilometers, RunningHalfMarathon, RunningMarathon, WeightLoss2, Walking, Football1 and HighSchoolYear1 to HighSchoolYear6. Each case keeps its current return value. I could add new localized strings or look up the label by name, but that would change what users see, and the task is only about the names. Some behaviour stays on purpose: WeightLoss and WeightLoss2 still fall through to the one Strings.planCreator_weightLoss label, "5/10 km" stays hard-coded, and the school labels are still built from Strings.school and Strings.year with the year number at the end. The view model also stops checking for CoachingPlanGoal.None, so None is probably going away. That needs a look wherever the enum is used. Any goal without a case still falls to default and the code after the switch, which I leave alone.

Other switches, comparisons and any serialized goal values probably need the same rename, and those still need checking. A test should feed every enum member through the converter. It should assert the exact label for each one, including that both weight-loss goals give the same string and that HighSchoolYear3 gives school, then " - ", then year, then " 3".